A wrong password on a protected archive that holds many files can stall the loader, because 7z writes one error line per entry and can block before it exits. The password-prompt test should cover such an archive so it catches the stall, not only the two-file case.

The password-prompt test builds a small t.zip holding app.exe and readme.txt. It uses that archive both for the listing run with the right password and for the refused run with a wrong one. A wrong password on two entries yields only a few lines on standard error. So the old habit in the unzip helpers, waiting for exit before reading the error stream, never filled the pipe here, and the test could pass while larger archives could hang. The helpers are being changed to drain standard error before waiting, and this test needs to exercise exactly that.

I'll have the refused run open a second archive, many.zip. It is built with the same password from readme.txt and the 2000 text files that WriteManyFiles writes, which is enough error output to fill a pipe. The listing run stays on t.zip, because its checks look for readme.txt and app.exe entries. What the test then pins down is that a wrong password on a many-entry archive returns and is refused instead of stalling.